In SapNode.MergeIntoModel, the local copy of the node's position is named `slf`. The name says nothing about what it holds, and this method is hard to follow already. It rounds coordinates and passes them to the SAP model in several places: moving a joint onto an octree match, repositioning an existing joint, and adding a new joint with AddCartesian. Readers should be able to see at once that these calls use the node's location. The rename must not change any behaviour, because this code decides where joints end up in the model.

MergeIntoModel copies `this.m_Location` into a local `Point3d` called `slf` at the top of the method. That local is then used everywhere. It is the query point for `ntree.ave`. Its X, Y and Z, scaled by `lengthFactor` and rounded to five decimals, feed `EditPoint.ChangeCoordinates_1` in two branches. The same rounded values build `ptlast` for the distance check against `minDist` of 5e-5. They are also passed to `PointObj.AddCartesian` when the joint is new. In every one of these places it means "where this node is", but `slf` does not say so. It reads like a shortened "self", which is misleading next to `m_Name` and the other members.

This is a naming problem only. Nothing in the method is computed wrong. The cost is in reading. The method already juggles `nm` against `m_Name`, the merge-number swap to 1977 and back, and the old coordinates `oldx`/`oldy`/`oldz` against the new ones. A clear name for the source of the new coordinates makes it easier to tell which point is which, especially in the `ptnew`/`ptlast` comparison.

I'm renaming the local to `location`. It matches the field it copies, `m_Location`, without the prefix, so the link is obvious. I considered dropping the local and using `m_Location` directly. That would also work, but it is a bigger semantic change, because the method would read the field each time instead of a snapshot taken at entry. If anything between the first and last use ever touched `m_Location`, behaviour would change. Keeping the local and only changing its name leaves evaluation exactly as it is. I'm also not pulling the repeated `Math.Round(... * lengthFactor, 5)` expressions into a helper here. That would be a reasonable cleanup, but it belongs in its own change so this one stays a pure rename.

On edge cases: the name `location` must not shadow or collide with anything in scope. It is a plain local and the class uses the `m_` prefix for fields. I still need to confirm that no parameter, field or later local inside MergeIntoModel is already called `location`, or the compiler will reject it. Every occurrence of `slf` in the method has to be replaced: the octree query, both ChangeCoordinates_1 calls, the `ptlast` construction and the AddCartesian call. Missing one would not compile, so the compiler will catch partial edits. No other file should refer to the name, since it is a local variable.

Nothing outside this method needs to change. The signature, the return type and the side effects on the model stay the same. The rounding to five decimals, the 5e-5 tolerance and the error messages are all untouched.

For tests, the point is to pin down that nothing changed. The same input node should produce the same results in three cases. When the octree returns a match, the joint moves to the same rounded coordinates. When the joint exists and is off by more than 5e-5 after rounding, it moves; when it is within that tolerance, it stays put. When the joint is new, AddCartesian gets the same rounded values. If there is a mockable model, checking the arguments passed to ChangeCoordinates_1 and AddCartesian before and after the rename is enough.